In the scenario editor, clicking a delete or apply button with nothing selected in the related list crashes the editor instead of doing nothing. This affects the country settings, reserved units, naval units, fleets, commanders and city links. Starting a new scenario also leaves stale fleet names in the naval unit fleet combo. These actions should be harmless no-ops, so a stray click does not lose work.

Handlers such as button15_Click read LBCountries.SelectedItem and then act on it right away. button15_Click looks up the country by name and writes to it. The other handlers parse an id out of the selected string, as button5_Click, button8_Click and button2_Click do, and button16_Click parses coordinates out of it. With no selection that item is null, so the handler throws. button9_Click has an extra case: index 0 of LBFleets is "Show all", which is not a real fleet. I plan an early return in each handler when SelectedIndex is -1, and in button9_Click when it is below 1. I also check the index instead of a null item in LBComanders_SelectedIndexChanged, to match. The fleet combo is filled without being cleared first, both on load and on newToolStripMenuItem_Click, so I clear it in both places.

The tests should click each button before anything is selected and expect no exception. For the country save, that means clicking button15_Click before selecting "France". They should also check that navalUnitFleetCombo is empty after a new scenario.